The test helpers that find a form field's posted name, or a button to click, only work when the control's name attribute comes before its id in the page HTML. Pages that write the id first, or use a tag other than input for a button, fail with "no button" or "no field". The helpers should find the control whatever the attribute order.

Right now the button lookup in the form-posting helper and FieldName each use a pattern that matches name="…" and then, later in the same tag, an id that ends in the wanted id, with an optional word-and-underscore prefix for naming containers. The button pattern also requires an input tag. So a control rendered as id="…" name="…", or a button that is not an input, is missed even though it is on the page. Putting a reversed-order alternative into both patterns would double two regexes that are already hard to read. Instead I'll add one helper that finds the whole opening tag by its id alone, then read name and value from that tag through the existing Attribute helper. I'll require whitespace before id so another attribute whose name ends in "id" can't match. I still need to check what Attribute returns for a tag with no name, because the form dictionary key would then be null.

Tests should pin down that both a field and a button resolve when id comes before name, and that a missing control still fails with a clear message.